The tuner no longer fits the rest of the simulator. The control loop, the faceplate and the main window now work with the PID controller type from the shared Controller library, but Tuner.Tune still expects the old local controller class and its own active-modes enum. That mismatch leaves the tuner out of step with everything that calls it, and probably stops the build. Tune should accept the same controller object the loop and faceplates hold, and the same mode enum. The Ziegler-Nichols, Cohen-Coon, Lambda and DeadTime rules should give exactly the gains they give today.

Today the tuner stores its inputs in static fields: the process, the controller, the active modes, the margin, gp, and the times ti, td and tau. Tune loads these fields inside a lock and then switches on the tuning rule. Each rule method reads the fields rather than parameters, then switches on activeModes to pick P, PI or PID formulas for Kc_, Ti_ and Td_. The controller field is typed as a class named Controller, and the mode enum is ActiveModes. Both predate the move to the shared controller library.

The other files I am touching in the same pass already make the switch. ControlLoop builds and exposes a PID_Controller, FacePlate holds one, and MainForm wires both faceplates to loop.Controller. The shared Utils and the new Stats class sit in a namespace called Controller. A namespace named Controller alongside a class named Controller is probably the root problem. Even once a file imports that namespace, the bare name Controller inside namespace PelvaLix still means the class, because C# looks in PelvaLix before any using directive. So the tuner has to name the library type, PID_Controller, and bring in the Controller namespace with a using directive. ActiveModes becomes ControlMode, which I expect the library now defines with P, PI and PID members. It is probably in the Controller namespace too, but I should confirm where it lives before relying on the using directive to find it.

I could keep a local Controller class and alias it, or qualify the library type everywhere. That would leave two controller types, and ControlLoop.Controller already hands out a PID_Controller. A Tune that takes anything else could not be called with the loop's own controller. Renaming at the signature and the static fields is the smallest change that lets callers pass loop.Controller straight in. The rule methods need only their case labels changed, from ActiveModes.X to ControlMode.X. The XML doc line that names the enum should say ControlMode too, so the comments still match the code.

The arithmetic has to stay exactly as it is. The gp==0 guards, which give Kc 0 rather than an infinite gain, stay as they are. So do the Ziegler factors of 1.2, 2 and 0.5 on dead time, and the Cohen-Coon constants 1.03, 0.34, 1.35, 0.185, 2.5, 0.611 and 0.37. The Lambda and DeadTime formulas also stay, along with the lock that wraps the field loads. One edge case is any PI branch I am not editing. It must still compile against ControlMode, so I need to check that every case label in every rule method refers to the new enum, not just the ones I happen to see. If ControlMode carries extra members, the switches' default handling also needs a look.

Other callers of Tune probably exist, such as a tuning dialog or a menu handler. They will need to pass a ControlMode and a PID_Controller, so I should search for Tune( and ActiveModes across the project. Whatever applies Kc_, Ti_ and Td_ to the controller, including the non-interactive conversion the comments mention, must still find the same property names on PID_Controller.

For tests, I want a fixed process with a known gain, time constant and dead time. I would run Tune against each rule with P, PI and PID, and assert the resulting Kc, Ti and Td against hand-computed values. One example is the comment's case where td is 1 min and the margin is 2, which gives Ti 4.5 and Kc 0.72 times the integration time. A zero-gain process should yield Kc 0 under every rule that guards it. Together these cases pin down that the type change leaves the numbers alone.